Biota output in per-area units (mg Chla/m² and g biomass/m²) is wrong for every layer except the top one in multi-layer models. Each layer's value is scaled by the top layer's thickness fraction instead of its own, so any grid with uneven layer thicknesses shows bad per-area profiles, and layer values do not add up to the column total. The high-frequency output path has the same problem and also converts differently from the regular path for the same cell. Per-area conversions should use each layer's actual thickness in both paths, so that profiles and depth totals agree.

In the Biota class, converting to the per-area options takes the stored concentration, divides by the carbon-to-chlorophyll ratio (CChlc, CChld, CChlg, CChlm, or a phyto class's carbon_to_chla_ratio) when mg_Chla_Per_m2 is selected, and multiplies by a water thickness. For g_Biomass_Per_m2 it multiplies by the thickness and, in the phyto-class branch, also by carbon_to_biomass_ratio. In every branch that thickness is depth times the cell's DZC[0], even though the loops run over layers: j in the time-series routine and i in the high-frequency routines. So every layer borrows the top layer's fraction.

This is an indexing bug. DZC holds one thickness fraction per layer, and the per-area value of a layer is concentration times that layer's own thickness. With uniform layers DZC[0] equals every other entry, which probably explains why it was not caught. Once layers differ, each layer's per-area value is off by DZC[0]/DZC[k], and summing layers no longer gives the depth-integrated mass. The fix is to index DZC with the loop's layer variable in every per-area branch: cyanobacteria, diatoms, greens, macroalgae, and the per-class phyto loop. The comment that documents the top-layer behaviour needs rewording so it describes DZC[j]. Its worked example (1.2 / 0.06 × 3 × 0.25 = 15) still holds as arithmetic.

I considered computing a total depth once and dividing by the layer count, or keeping DZC[0] and renormalising afterwards. Both hide the real layer structure. The cell already carries the per-layer fractions, so reading the right entry is the smallest correct change. It also leaves the concentration branches and the zero-ratio guards exactly as they are.

The high-frequency path needs a second change. The method that reads HF output currently passes the raw data, the scalar waterDepthHF and the single cell to GetDataHF103. I want it to go through GetDataHF102 instead, wrapping the depth in a one-element array and passing cellList. That way HF data for a location goes through the same named-group conversion (CChlc/CChld/CChlg keyed on depth[num] and Cells[num2]) that the other HF caller uses, rather than the per-class routine. I still need to confirm that cellList is in scope at that point and holds the intended cell, and that the one-element depth array matches the index num that GetDataHF102 computes. Otherwise it will read the wrong entry or step past the end. I also need to check whether anything else still calls GetDataHF103. It gets the same DZC fix anyway.

Edge cases: single-layer models have DZC[0] as the only entry, so their output should not change. The layer index has to stay within DZC's length. That holds as long as the loop bounds come from the layer count, which I should confirm in each routine. Units that are not per-area, and cases where a ratio is zero, still fall through to the existing branches untouched.

A test should build a cell with several layers of unequal DZC, a known depth and known concentrations. It should check that each layer's mg Chla/m² equals concentration / ratio × depth × DZC[k], and that g biomass/m² equals concentration × depth × DZC[k] (times carbon_to_biomass_ratio for phyto classes). It should also check that the layer values sum to the depth-integrated total. A second case should confirm that the HF reader and the regular time-series path give the same per-area value for the same cell and time. A single-layer case should show no change from current behaviour.